The analytics timer job quietly ignores a broken query configuration, so nobody finds out why no data arrives. It also stores missing row values as empty strings instead of nulls. Failures to read the queries should be logged, and missing values should land as real NULLs.

The timer job deserializes the configured list of Query objects from the Meldevia configuration's "/Config/Analytics/Query" element inside a try block, and its catch (Exception) discards the error. lQueries then stays at whatever it held before, and the job runs with no hint that the configuration was malformed. I keep the job going as it does now but pass the exception to _logger.Error with a short message, so the cause shows up in the logs. I don't rethrow, because the rest of the run probably still matters.

When inserting rows, each parameter gets dRow[lKeys[i]] ?? "", so a null source value turns into an empty string. The column can't tell "no value" apart from "empty", and non-text columns may reject the string. Using DBNull.Value writes a proper NULL. A test should check that a null field inserts as NULL, a real empty string still stays empty, and invalid query JSON produces an error log entry.